The boot test only confirms that the player ends up on the main menu with its buttons. A separate menu-job test checks the screens shown along the way: scene 0, the two splashes, and the loading screen. The boot sequence is therefore covered in two places with overlapping checks. I want a single boot test that checks each screen in turn and then the full menu, so that boot coverage lives in one place.

At present BootReachesTheMainMenu runs PlayerRun.Boot, takes the last frame with PlayerRun.Last, and asserts that it starts with "scene 3 ", that the seven buttons are present, and that no "  error " appears. The menu-job test class separately runs "frames 10\nframes 55\nframes 5\nframes 20" and checks frames 0 through 4: loading_texture in scene 0, splash_texture_0 and splash_texture_1 in scene 1, loading_texture in scene 2, and "New Game" in scene 3. Its last check is a weaker subset of the button checks in the boot test.

I will fold the screen-by-screen checks into the boot test. It will use the same frame script and PlayerRun.Frames, and it will keep the per-screen DrawTexture assertions. The full button list will now run against f[4], which must start with "3 ", and the error check against the whole output. I am not checking the last frame of a PlayerRun.Boot run, because these checks need the intermediate frames, and pinning frame indices keeps the order of screens explicit. The old test in the menu-job class then becomes redundant and I delete it. Those menu tests only cover navigating from the menu, so they do not need it. I will rename the boot test and add a short comment describing the sequence.